In the gradient brush code, `Dalronia.Vector` is imported under the alias `Point2D`. That name hides what the type really is. The same value is used for positions, such as the transformed start and end points and the ellipse outline points, and for direction vectors, such as the offset passed to the angle helper. Readers have to check the alias to learn what they are working with. The same alias appears in the font brush builder and the page renderers. I'd like the code to use the vector type's own name everywhere, so that it reads consistently. Rendering output must not change.

Today this file aliases `Dalronia.Vector` as `Point2D`, and the brush-building code uses that name throughout. It appears in the radial branch, where `aa` is built from the end circle's centre, `forward` is the start point mapped through `norm`, and each `trpoint` is a path point mapped through `norm`. It appears in the linear branch, where `p1`, `p2` and `p3` are transformed and a difference vector is built for the rotation. It also types the parameter of the private static `Dot` helper. Three other files declare the same `using Point2D = Dalronia.Vector;` and use it the same way for transformed origins, line and curve start points, and bounds accumulation.

The problem is only the name. It says "point", but the code also builds true displacement vectors with it. The clearest case is `new Point2D(p3.X - p1.X, p3.Y - p1.Y)`, which is handed to `Dot` to get an angle. The doc comment on `Dot` already speaks of "the vector", and the alias contradicts it. Naming the alias after the type it stands for removes that mismatch and matches what the library calls the type.

I considered deleting the alias and relying on plain name lookup. Since the code sits inside a namespace nested under `Dalronia`, `Vector` would probably resolve to `Dalronia.Vector` without it. I'd rather keep an explicit `using Vector = Dalronia.Vector;`. The file already lists its type aliases in one block (`AffineMatrix`, `Rect2D`, `PositionVector`), and the explicit alias documents the intended type. It also guards against picking up another `Vector` from an imported namespace, because an alias in the namespace body wins over types brought in by using-namespace directives. One thing needs a look: a type named `Vector` declared directly in `Dalronia.Drawing.Gradients` or `Dalronia.Drawing.Fonts` would be found before the alias and would make the build fail with a conflict. I want to confirm no such type exists. I'm leaving `Dot` alone. Its name is unclear, since it returns an angle and not a dot product, but renaming it is a separate change.

The rename has to be applied to every file that carries the `Point2D` alias, so the name means one thing everywhere. That covers this gradient file, the font `GradientBrushBuilder`, `GdiPageRenderer`, and the other gradient page renderer. Each one needs the alias line and every declaration, constructor call and parameter type updated. The calls `bounds.Include(new ...)` and `rect.Include(new ...)` need the same update, along with the results of `Transform(0, 0)` and `Transform(currentX, currentY)`. I'll also search for any remaining `Point2D` to catch other files with the alias.

No behaviour should change. The type is identical and only the local name differs. `Transform` still returns a new value, which is reassigned to `trpoint`. The rotation is still the angle from `Dot` minus half of π.

For testing, a clean build is the main check, because any missed occurrence fails to compile. Beyond that, existing gradient rendering should produce identical output. A radial gradient under a skewing matrix should still yield the same elliptical path. A linear gradient should still get the same brush rotation. A small test on the angle helper can pin the documented values: (1,0) gives 0 and (0,-1) gives 3π/2.